The order screens still point at the old belbebex.wpos.App.Common.Tools namespaces (PosWeb Util, Model, Data and others). That code now lives under belbebex.wpos.App.Components, so these files no longer build against it. They need to build against the new layout with the same behaviour, including how each notice detail line records its parent order's id.

This file imports belbebex.wpos.App.Common.Tools, Tools.Data, Tools.PosWeb.Model and Tools.PosWeb.Util. The PosWeb utilities now sit in belbebex.wpos.App.Components.PosWeb.Util, so I repoint that import. I drop the other Tools imports instead of looking for new homes, because nothing here probably still needs them. The compiler will confirm that. The other order-screen files need the same kind of edit: Tools.Util becomes Components.Util, and some files now bring in Components.PosTrade.View.

One line also changes beyond the imports. When a NoticeDetailInfo is built, nOrderId is set from Convert.ToInt32(orderInfo.id). After the move, orderInfo.id is probably already the same type as nOrderId, so I assign it directly. I still need to check that type, because a direct assignment from a string would not compile. The comment stays true: every row carries the parent order's id, not an id of its own line. A test should build a notice with several lines and check that each line's nOrderId equals the order id, that No follows the index, and that sDetailName comes from goodsinfoname.